Pressing Attack on the Tokyo or Paris poster in the main menu only writes the level name into the fade prefab's `leveltarget` field. The menu should instead tell the fade transition to play its transition into the chosen level, so that launching from the menu reliably leads to that level.

Today, once the camera has settled near `CamPosNormal`, a poster is focused, `ModeTrailer` is 0 and `levelSelected` is non-empty, the controller creates a fade from `Prefabs/Divers/FadeTransition` if `FadeTransitionScript.Instance` is null. It then only assigns `leveltarget`. That leaves the fade script to notice the field on its own, which probably depends on its start-up timing. I want the menu to call a method on the fade script that starts the transition toward `levelSelected`. That way the intent is explicit, and the script can own how the level gets loaded. The fade script needs this method, and I still need to check whether any other callers set `leveltarget` directly.

The null-instance guard stays, so a second press while a fade already exists does nothing. I also reword the comment above the launch check. For tests, I am splitting the fade-prefab setup out of `Boot.OpenFirstScene` into `AddFadeTransitionPrefab`, so menu tests can register the prefab without booting. A test should check that pressing Attack on a poster goes to the selected level, and that no fade starts while the camera is still moving.